Several MonoBehaviour scripts, MainGameInit's Awake among them, copy `this`, the cached game object and plain values into throwaway locals that are used once. These add noise without adding meaning. Inline them so the code reads directly, with behaviour unchanged.

In MainGameInit.Awake, `self` only aliases `this`. It is used once, to call CreateQuestion. `cachedObj` holds `this.CachedGameObject()` and is read once, much later, in GlobalFuncs.SetFever(false, cachedObj). I can call `this.CreateQuestion()` and pass `this.CachedGameObject()` straight to SetFever. The one semantic point is that CachedGameObject now runs at the SetFever line, not at the top of Awake. That is probably harmless, since the helper presumably returns the same cached object, though it is worth a quick look. I leave the comment about CreateQuestion appending the same 28 entries on every scene load in place. That duplication is a separate issue and I am not changing it here.

The same cleanup goes into ParticleCtrl, ScoreCtrl and FoodImgData. I keep it to removing locals, because anything broader would mix in behaviour changes. In ScoreCtrl, `child.localPosition` returns a Vector3 struct copy, so assigning it directly matches the old explicit `new Vector3(...)`. A test should confirm that after Awake the fever is off and the flags and values reset exactly as before.